In the week plan business logic, the local variable that holds the data-access object for urgent week plan items is misspelled as "wurgentadl". Its sibling variables for outcome, income and bank items all end in "dal". The typo makes the code harder to read and search, and it looks like a different kind of object. Please correct the name wherever it appears in the update and batch-remove methods, so the naming is consistent with the other data-access variables. The change must not alter any behaviour.

UpdateWEEKPLAN creates four data-access objects besides WEEKPLANDAL: WEEKPLAN_URGENTDAL, WEEKPLAN_OUTCOMEDAL, WEEKPLAN_INCOMEDAL and WEEKPLAN_BANKDAL. They are stored in locals named wurgentadl, woutdal, windal and wbdal. The same pattern appears in the method further down that loops over weekplan_idList. The urgent one is the odd one out. Its "adl" suffix is a transposition of "dal", and it breaks the convention the other three follow. Anyone searching for "dal" variables, or reading the remove calls side by side, trips over it.

The fix is a plain rename to wurgentdal. I apply it in every place the local is declared or used. In UpdateWEEKPLAN that means the declaration, the RemoveWEEKPLAN_URGENTByRID call after dal.UpdateWEEKPLAN, and the UpdateeWEEKPLAN_URGENTByGN call inside the branch where u.GLIDE_NO != 0. In the batch-remove method it means the declaration and the RemoveWEEKPLAN_URGENTByRID call inside the foreach.

I could also fix the doubled "e" in UpdateeWEEKPLAN_URGENTByGN while I'm here. I'm leaving it alone. That name belongs to the DAL class and may be called elsewhere, so renaming it touches other code and is a separate change. Keeping this change to local variables means nothing outside these two methods is affected.

These are method-scoped locals, so the rename cannot collide with fields or with anything in other files. I need to make sure no usage is missed. A leftover wurgentadl would fail to compile rather than misbehave, so a build confirms completeness. No new test is needed because behaviour is identical. The existing paths through update (removing and re-adding urgent rows, updating by GLIDE_NO) and through batch delete should still pass unchanged.